The "next completed competition" paging element is named gridNextCompeleted, a misspelling. Its counterpart is gridPrevCompleted. The inconsistent name is confusing and hard to search for. It should be spelled correctly so both paging grids follow the same naming, with no change in behaviour.

In the code-behind, paging through completed competitions first collapses both gridNextCompeleted and gridPrevCompleted. It then shows the next grid when competitionSelectedIndex is below completedCompetitions.Count - 1, and the previous grid when the index is above 0. The logic is correct. Only the name is wrong: "Compeleted" is a typo, and it sits beside the correctly spelled gridPrevCompleted. I'll rename the element to gridNextCompleted and leave the visibility logic and bounds exactly as they are.

The element is probably declared with x:Name in the view's XAML. That declaration has to be renamed together with the code-behind, or the generated field won't match and the build breaks. I also need to search the project for any other reference to the old spelling, such as styles, storyboards or other code-behind methods. A compile check is the main test. A quick manual run should then confirm the next-page grid still appears for every index except the last one.